The front end refers to some indicator properties by its own names (Low, Status, HoursMinutes, Timeout), not the names the services' indicator property enum uses. Data carrying those names does not map to the right property today. Both sets of names should resolve to the same property values.

Today `IndicatorPropertyNames` has one name per property: `SpecificLevel`, `OnOff`, `TimeoutMin`, `TimeoutSec` and the rest, each with a Description attribute. Any path that turns a front-end name into this enum by name, such as `Enum.Parse` or a string enum converter, probably fails or falls back for the front end's words, so those properties never reach the handler. I can add the front end's names as aliases inside the enum: `Low` = `SpecificLevel`, `Status` = `OnOff`, `HoursMinutes` = `TimeoutMin`, `Timeout` = `TimeoutSec`. That is smaller than a translation table at every entry point, and the byte values stay unchanged.

The catch is that aliased enums share values. `ToString`, `Enum.GetName` and serialization to strings may then return either name, and an alias field has no Description attribute. Any code that lists enum members for display, or reads descriptions through reflection, needs a check for duplicate entries and missing descriptions. A test should pin down that each alias parses to the same value as its original name, and that existing code using `OnOff` and `TimeoutSec` still produces the same bytes.